Adding a post to an element through the calculation engine misbehaves in three ways. Auto-calculation gets switched on afterwards even if the element's calculation had it off. The async variant recalculates whatever calculation is currently active rather than the element's own. Deleting or closing the active project leaves it looking active. Adding a post should preserve the user's auto-calculate setting and recalculate the right calculation, and removing the active project should fully clear the active state.

AddPostWithNoNumber disables auto-calculate on element.Calculation before calling element.AddPost, then always calls EnableAutoCalculate with recalculteAll and saveChanges set. A calculation that had AutoCalculate off before the call comes back with it on, which silently changes user state. I'll capture element.Calculation.AutoCalculate first and re-enable only when it was true. The explicit Calculate call after that stays as it is, because the comment says auto-calculate doesn't cover deep calculation. In the async wrapper, CalculateAsync is given _calculation?.Root. That is the engine's active calculation, which may belong to a different element or be null, so I'll pass element.Calculation.Root, matching the sync path.

In the two project-removal paths, the block guarded by project == _project nulls _calculation and raises change notifications for ActiveProjectName and ActiveProject, but it never clears _project. Listeners that re-read ActiveProject probably still get the removed project. Setting _project to null before the notifications fixes both paths. Tests should check three things. After adding a post to an element whose AutoCalculate is false, it stays false, and true stays true. The async add recalculates the element's calculation when the active calculation is a different one or null. After removing the active project, ActiveProject reads null when the change notification fires.